When a user has no event missions, their EventMissions list can be null. Opening the mission panel then throws while counting unclaimed missions for the tab badges. A null list should count as zero event missions, and the panel should still show correct badges for the other tabs.

UpdateMissionCount in MissionPanel loops over User.EventMissions.Count to tally missions that are complete but not claimed. Its summary says EventMissions must not be null, so it reads Count with no check. When the list is null, the method throws before the event badge is set. The same unguarded access appears in UserDataService, where the event mission update list is built, and twice in AdventureMapAdditionalUI: in the unclaimed total and in the check that decides whether to show the event label. All of these places need the same fix.

I am adding a null check to the loop condition itself. With it, a null list means the loop runs zero times and eventMissionCount stays 0. The existing logic then hides that badge. This is a small change at each call site and leaves the data model alone. Making the user data always hold an empty list would be a broader fix, and it would need a look at how EventMissions gets populated. I am also updating the summary comment to say that null counts as zero. A test should run UpdateMissionCount with EventMissions set to null and check three things: it does not throw, the event badge is hidden, and the lifetime and other counts are still correct.